On Linux under Mono, clicking an app icon on the bar whose target is a folder or document, not a program, throws instead of opening it. Clicking such an icon should open the target in the desktop's usual handler, just as it does on Windows.

In tabs_MouseClick, a left click checks that fil.Items(sender.tag) still exists as a file or a directory, then hands the path straight to System.Diagnostics.Process.Start. On Windows the shell opens any kind of target. Under Mono, Process.Start of anything but an executable throws a Win32Exception, so folders and documents fail on Unix. I don't want a platform check at each call site. The same bare Process.Start appears in the context-menu handlers on bar, in catbar and in startbar's web links. I'm routing all of them through one bukain helper. It tries Process.Start first and falls back to xdg-open, with the path quoted, only when that exception occurs on Unix. This keeps Windows behaviour unchanged.

In this handler the call replaces Process.Start directly. Its result isn't used, and the missing-target branch stays as it is. The summary comment also needs to name bukain. A test should put a fake xdg-open first on PATH that records its arguments. It should then click an icon whose target is a folder and check that the recorded argument is exactly that path, including when the path has spaces.